If internet-connectivity monitoring is stopped and then started again quickly, the earlier background polling loop can keep running next to the new one. Subscribers then get duplicate or interleaved connectivity-change notifications. After any restart, only the most recently started loop should keep polling.

Today StartCheckingForInternetConnectivityChangeTask sets _isCheckingForInternetConnectivity to true and fires an unawaited Task.Run. That task keeps looping while the same shared flag is true. A stop probably just clears the flag, but the old loop only re-reads it between iterations, which include awaiting CheckForInternetConnectivityAsync. If a start comes in during that await, the flag is true again before the old loop looks. The old loop then never exits, and two loops compare and update hasInternetConnectivity and raise changes together.

A single bool can't tell the two runs apart, so I'll add a counter, _loopGeneration. Each start bumps it with Interlocked.Increment and captures the value. Each loop continues only while the flag is set and its captured value still equals Volatile.Read of the counter. A newer start therefore retires any older loop at its next condition check. The stop path needs no change, because the flag still ends every loop.

There is one edge case. An old loop that is already inside an iteration can finish that iteration and raise one more change before it exits. A test should do a stop followed by an immediate start and then check that, afterwards, only one loop is polling and no duplicate notifications come from it.